The sync service's display name "GENIUS TOOLS Starter Sync Service" and its executable name "quamebex.exe" are typed out as literals in several places: the sync service's own startup banner, its Windows service registration, and the control service that looks it up to monitor and update it. If one copy changes alone, the two services drift apart and updates silently stop applying. These names should come from a single source.

In the sync service's startup banner, strName is hardcoded to "GENIUS TOOLS Starter Sync Service". The executable whose FileVersion feeds the "Build:" line is located by combining AppDomain.CurrentDomain.BaseDirectory with a hardcoded "quamebex.exe". The control service matches on the same service name in ApplyUpdates and BuildManagedComponents. A comment there already warns that if one name changes alone, ApplyUpdates finds nothing and never applies an update. The Windows service registration also sets ServiceName to this literal. Duplicated strings like these are the real risk. So I'm moving the names into shared constants in Shared.Const and pointing every user at them, rather than just adding more warning comments.

In this file that means importing Shared.Const and replacing the two literals. The banner padding arithmetic stays as it is, so the output doesn't change as long as the constant's values equal the old literals. I should check that, and a test could assert that the constants keep those exact strings. The other copies of these literals need the same replacement: the program host, the control service, and the sync handler's executable check.